The editor tests and the bot tests each set up their own temporary copy of the game's assets to run in, and they do it differently. The editor tests copy the whole Assets tree, bot statistics included. The bot tests copy only Resources and skip the bot's statistics, but never reset the engine afterwards. I want one shared way for game tests to run against a throwaway copy of Resources, so that levels and statistics the game writes never touch the repo, and every test class cleans up the same way.

Right now EditorTests builds a GUID-named folder under the temp path. It recursively copies everything under Application.dataPath into an Assets folder there and switches the current directory to it. On dispose it calls Engine.Reset, switches back and deletes the folder. BotTests does its own version. It creates a temp subdirectory, copies only the top-level files of Assets/Resources except bot_statistic.txt, and switches directory. On dispose it only switches back, with no Engine.Reset. Both classes sit in the "game" collection and both rely on the game reading and writing relative to the current directory, so the two should behave alike.

I'll pull the BotTests approach into a small disposable helper next to the other test utilities. It copies Resources without the bot statistics, exposes the copied resources path, and on dispose resets the engine and restores the old directory. I'm choosing the narrower Resources-only copy over the recursive full-Assets copy because that is where the level XML and statistics live, and copying the whole tree is wasteful. One point needs a look: the helper copies only top-level files, so I should check that the editor doesn't load anything from subfolders of Resources or from elsewhere under Assets. Leaving bot_statistic.txt out also means the editor tests now start without one, which is probably fine for them.

Both test classes then keep a single field and forward Dispose to it. EditorTests' SavedLevel and the levels1.xml count check build paths from the helper's resources field instead of the old dir/Assets/Resources combination, and BotTests' StatFile does the same. The existing assertions stay as they are and should keep passing unchanged. They pin down that saved levels land in the temp Resources, and that a bot run starts without carried-over statistics.